The mini-games menu has no remote switches for monetization. Today the common game config only carries the target frame rate, analytics and init settings, so there is no way to turn off ads inside mini-games, or only the rewarded-video unlocks, without shipping a new build. We want the common game config to accept a "miniGames" section with "monetizationEnabled" and "rewardedVideoMonetizationEnabled" booleans. Both default to on when absent. The mini-games screen should then be able to read them, so that monetization can be tuned per experiment or disabled quickly if it misbehaves.

GameConfigCommon currently holds targetFPS, Analytics and InitCfg. Its parser builds each one from the JSON object and falls back to DefaultGameConfigs.common when the targetFPS or init key is missing. Analytics reads a nested optional string. InitCfg folds over an optional "init" object and uses the @int helper with a default. There is nowhere to put mini-games settings. The mini-games screen being wired in the init code needs those settings as a value it can take straight from parseConfigsStage.immediateConfigs.gameCommon.

I'll add a miniGames field of type MiniGamesCfg, which comes from Assets.Code.MiniGames, and add it to the constructor. I'll parse it the same way InitCfg is parsed. If "miniGames" is absent, the whole default comes back. If it is present, each boolean falls back to its own default separately, so a partial object such as only monetizationEnabled still works. Reading booleans needs a @bool extension next to @int, written as get(key).fold(orElse, v => v.GetBoolean()). I could give the config type its own parser and nest it, but that would break from the inline style every other section uses here. So I'll keep it inline and keep the defaults in one place, DefaultGameConfigs.common. There the defaults become new MiniGamesCfg(true, true), which keeps today's behaviour of monetization on.

There are edge cases. A value present but not a boolean, such as a string "false", will make GetBoolean throw rather than fall back. I accept that, because @int already behaves the same way. The existing trailing argument in the parser gets a comma, and the constructor signature changes. Any other code that calls new GameConfigCommon probably needs updating, and I still need to check where that happens. The init code then passes gameCommon.miniGames into MiniGamesScreen.Init.

For tests, the config should load through the LORVAREL_CONFIG_GAME_COMMON path with a {"game": {"miniGames": …}} payload. Tests should then check that when monetizationEnabled or rewardedVideoMonetizationEnabled is false, the mini-games menu stops offering the matching monetized unlocks. They should also check that with no section at all, or with a partial section, the missing values stay enabled.